Saving a slab discount through the web save path writes each per-item slab row with the master-row insert statement, so slab ranges never reach the slab detail table. Saving should store every item's slab ranges as detail rows under their master, replacing any previous ones.

In the slab-discount save code, the loop over each item's slab_detail queues a SetDataInfo with SaveMstSlabDiscount for every slab. That subtype's SQL is the master insert, which takes over thirty placeholders. The slab parameters are new ID, master ID, item ID, then from, to, discount and slab number, so they match neither its columns nor its arity. The result is either a broken master insert or nothing useful. The query dictionary has no detail entries to point at, so I'm adding two. One is a delete on MstSlabDiscountDetail by MasterID. The other is an insert of ID, MasterID, ItemID, SlabFrom, SlabTo, Discount and SlabNo, where the item GUID goes through NULLIF/CAST so an empty item ID becomes NULL.

Calling the new SaveMstSlabDiscountDetail subtype in the loop fixes the inserts. The delete is meant to run for the master before any slab inserts so that a re-save doesn't duplicate rows. I still need to confirm that the save path actually queues it, and that both enum members exist. A test should save a master with two items and several slabs, then save it again. After each save, the detail table should hold exactly one row per slab, with the right item, bounds, discount and incrementing SlabNo.